The document comparer doesn't build against the current extractor and diff-library APIs. It reaches into members with meaningless names: option fields like bvhg and bvhj, page-count and document accessors like arbs() and arae, and the diff model's btzr, btzs, btzn, btzo, btzp and btzq. It also uses the short type names DiffConfig, SideBySideDiff and InlineDiff without declaring them. I want the comparer to compile and read clearly against the real, named members of the options, extractors and DiffPlex models. Its comparison results, HTML report, per-line report and line listings must stay exactly as they are today.

The comparer computes a per-page difference percentage and renders several outputs from it: an HTML side-by-side report, a plus/minus per-line text report, and a filtered list of output lines. Everything it touches is currently addressed through opaque names. LeftName and RightName read and write Options.bvhg and Options.bvhh. The three entry points ComparePathsInRange, CompareStreamsInRange and CompareDocumentsInRange guard on Options.bvhj and Options.bvhl. The page count comes from arbs(), and the file name from arae.bquk. The DiffPlex results are walked through btzr, btzs, btzn, btzo, btzp and btzq.

Other files that change alongside this one already expose readable names. They have RegInfo with IsRestricted and IsUnlocked, Document, Pages and GetPageCount-style accessors. The opaque names here therefore no longer line up, and it is unclear what they refer to at all.

For the diff model, I'm mapping to DiffPlex's public surface. SideBySideDiffModel exposes OldText and NewText. DiffPaneModel exposes Lines. DiffPiece carries Position, Text and SubPieces. Both builders produce their models through BuildDiffModel. That maps btzr to OldText, btzs to NewText, btzn to Lines, btzo to Position, btzp to Text and btzq to SubPieces. The Compare method's signature already uses SideBySideDiff and InlineDiff, and its body uses DiffConfig. Rather than rewriting every use site, I'll add using aliases: DiffConfig for DiffPlex.Differ, SideBySideDiff for SideBySideDiffModel, and InlineDiff for DiffPaneModel. This keeps the method bodies and the dictionaries keyed by page untouched. I considered spelling out the full type names everywhere instead. The aliases touch fewer lines and read the same, so I'll go with them.

On the extractor side, the mapping is as follows. Options.bvhg becomes Name and bvhh becomes Key. The guard becomes Options.IsRestricted && !Options.IsUnlocked, with the same condition and the same empty ExtractionException. arbs() becomes GetPageCount(), so the default lastPage stays one less than the page count. arae becomes Document, and XmlReportExporter's asfg becomes GetXmlString with the same pageNumber arguments. A few names stay opaque for now: Document.bquk and ListDocument.arvp. I don't have confirmed readable counterparts for them, so they probably need a look later. I won't guess at them in this pass.

The renames must be semantic no-ops, so the edge cases to watch are the existing ones. When OldText.Lines is empty, Compare still returns 100. Otherwise it divides the summed counts by OldText.Lines.Count, exactly as the old expression did with btzr.btzn. PrepareLine still returns empty for a null or empty Text. Modified lines still skip Imaginary sub-pieces. A null Position still renders as "#" in HTML and as -1 in DiffOutputLine. I need to be careful that every btzr maps to OldText and every btzs to NewText. Swapping them would compile but silently change the percentages and which column each pane renders in.

Beyond this file, I should confirm two things. First, that Options really has Name, Key, IsRestricted and IsUnlocked. Second, that TableExtractorBase exposes GetPageCount() and Document. Tests should pin down the percentage returned for a known pair of texts, including the empty-old-text case returning 100. They should also cover the exact plus/minus output of the per-line report. Finally, a snapshot of the HTML for a page with a modified line would verify that character-level spans still come from the sub-pieces and that left and right panes are not swapped.